On Mono, the loan return form shows no instalment rows in its details grid. Opening the form on a given record can also land on the wrong one. When a loan has no status row, the debit and credit sums and the remaining figure still show the previous loan's values, so a user may read a stale balance. The form should list the details and open on the requested record. With no status row, every figure should read blank or zero.

The designer sets bsLoanReturnDetails' relation DataMember before its DataSource. On Mono that DataMember is dropped, so dataGridView1 binds to a list with no document and stays empty. In frmUser_Load I set the DataMember to "FK_spLoanReturn_Select_spLoanReturnDetails_Select" again. I also null and reassign the grid's DataSource so its columns pick up the fields. The Salary credit form is getting the same kind of fix. There, the position-change reset seems to be needed because Mono raises no CurrentChanged. This form probably needs only the load-time rebind, but a test should confirm that moving between returns refreshes the details. The closed-period editing rule that follows is left as it is.

In the status lookup, the no-row branch blanks the count, unpaid and first-unpaid-date fields. It leaves tbSumDebit, tbSumCredit and srRemain holding the previous loan's values. I blank the two sums with the rest and set srRemain.Number to 0, since it is numeric.

For opening by key, I replace ShowDialog.GetPosition with ProSeek, using the filter "x_ = " plus xKey_. It probably behaves better under Mono, but I still need to check what ProSeek returns when nothing matches. With no key the form still goes to the last record.

Tests should check three things. The details grid fills after load on Mono. A loan with no status row clears both sums and zeroes the remaining figure. Opening with a key lands on that record.